The ApplicationItem method that makes a child item goes by a different unreadable short name in each controller (MN, CP, TK, AL, BM, LP, QY, AR). This makes the code hard to read and to search. Every call site should use one clear, descriptive name.

In this file, two places build child application items, a payment item for one checkout mode and an item-details item in OpenItem. Both call ApplicationItem.MN. One call takes a caption, a controller type and an empty KeyValuePair array. The other also passes true and null before the array. Other controllers call what looks like the same operation as CP, TK, AL, BM, LP, QY or AR, with the same argument shapes or with fewer arguments. The name does not say that a child item is made, and a search for "create child" finds nothing. I plan to rename the method to CreateChild. That is clearer than adding a wrapper and keeping the cryptic names alongside it.

Only the method name changes. The arguments, the null checks that reuse paymentItem and itemDetailsItem, and the code that runs afterwards stay as they are. One caller uses named arguments Z and Q, so the parameter names have to stay the same. Every overload needs the rename: with and without the bool/null pair, and with or without the params array. All call sites, including the files I have not opened yet, need to be updated so the build still compiles. A test should check that a child built through CreateChild has the expected caption and controller type, and that a second call in OpenItem reuses the same item.